The PVR texture decoder has a private helper called `calc_n`. Its summary says it "calculates n from the minimum size". Neither the name nor the comment tells a reader what the value is. In fact it is the number of texels that come before the largest level of a mipmapped texture. Every mipmap decode path passes it as a start offset, so the current name makes those call sites hard to read and check. I'd like the helper to have a name and description that say what it returns. Behaviour must stay exactly the same.

The helper `calc_n` takes the texture side `n`, starts from `s = 1`, and computes the texel offset at which the full-size level begins. The smaller levels are stored first, so the offset is the space they take up. Every mipmap branch of the type switch uses the result as a start position. TwiddledMipMap and Palettized8MipMap pass it directly. Palettized4MipMap halves it, which fits two texels per byte. VQMipMap and SmallVQMipMap add it to the codebook size, 2048 or 128, and call it with `this.width / 2`. The small-VQ sizing code around line 524 does the same with 512. The current summary says nothing about offsets, so a reader cannot tell why the result is halved in one place or added to a codebook size in another.

I'm renaming the helper to `MipMapOffset` and rewriting its summary. The new summary says it returns the texel offset of the largest level, and that this level follows the smaller ones. Another option is to leave the name and only fix the comment. However, the call sites are where the confusion happens, and a descriptive name makes each one read as "codebook plus mip offset". The body stays as it is, so the `/ 2` scaling and the half-width arguments keep their current meaning.

Every call site must be updated: the five branches of the decode switch and the `extra > 128` branch in the small-VQ sizing code. The method is private, so nothing outside the class should need changes, though a project-wide search for `calc_n` is still worth doing. No behaviour changes, so existing decoding tests should pass unchanged. A useful extra test would fix `MipMapOffset` for a few power-of-two sides, through the mipmap decode paths, so a later refactor cannot quietly move the start offset.